The sightings form can export sightings to a .rhinosightings file through its Export button, but it has no way to produce a PDF. Users who want a printable or shareable document of the sightings have to use some other tool. I want a button on the sightings form, labelled "PDF Output" and sitting next to the existing Export button, that produces a PDF of the sightings. That gives people a readable document to hand on to others who do not use the application.

The form's designer code currently sets up a data grid (dg1), a buttons panel (pButtons), a Validate button, an Export button wired to btnExport_Click, and a SaveFileDialog sfExport whose filter is limited to "Rhino Sightings *.rhinosightings". The form's client area is 792 by 573. Export writes the application's own format, and nothing on the form produces a document meant for people to read.

I'll declare a new Button, btnPDFOutput, with text "PDF Output", at (487, 540), size 106 by 23, and TabIndex 40. I'll add it to the form's Controls next to btnExport and hook its Click event to btnPDFOutput_Click. I'm not reusing sfExport for the save location, because its filter only allows .rhinosightings. Stretching that dialog would blur what Export does, so the PDF path probably needs its own dialog or a filter set at runtime in the handler. The handler and the PDF generation belong in the code-behind, which has to change too, otherwise this won't compile. I still need to check which PDF library the project has available.

Things to check: the button at y=540 sits near the bottom edge of a 573-pixel-high client area, so I should make sure it doesn't overlap btnExport or anything else on that row. A manual check should confirm the button appears and is clickable, that cancelling the save dialog writes nothing, and that an empty grid still gives a valid PDF or a clear message instead of a crash.